Every method that accepts an IFMEOFeature (reader, writer, pipeline, dialog, feature, the feature vectors) checks for null and casts to the concrete feature on its own. These copies drift. Null and foreign features should be handled the same way everywhere, with errors that name the calling method.

In FMEOFeatureVectorOnDisk, Append and InsertAt each test the feature for null, throw FMEOException(0, "Append()") or "InsertAt()", and then cast to FMEOFeature to reach NativeFMEFeature. The same few lines appear inline in the reader, writer and dialog. FMEOFeatureVector has a private NativeOf and the pipeline an internal one, and the feature has a helper called Other. Keeping another private copy here would leave one more place to keep in step.

I am sending all of these through one shared helper, FMEOGeometryBase.NativeFeature, and passing the bare method name ("Append", "InsertAt"). The helper probably formats the name into the message, but that needs a check. The local copies go away. A non-FMEOFeature implementation currently fails on the cast, and I need to check what the shared helper does with it. InsertAt still throws the session's native error when insertAt fails. A test should pass null to Append and InsertAt and expect an FMEOException that names the method. It should also check that a valid feature is stored and Count goes up.